Season team standings from the stats endpoint send averages such as avg_start_position, avg_finish_position and avg_field_size as fractional numbers, e.g. 3.5 or 23.75. Both the team rows and the nested driver rows currently hold these values as integers. A fractional value therefore cannot come through deserialization as it is: it either fails or gets cut short. We want these three averages, on teams and on drivers, to keep the exact value the API returns. That way consumers can show or compare them correctly, and nothing breaks when the API sends a non-whole number.

Right now SeasonTeamStanding and SeasonTeamStandingDriver both declare AverageStartPosition, AverageFinishPosition and AverageFieldSize as int, mapped from the avg_* JSON names. The test payload in StatsTests uses whole numbers for these fields, so it never shows the mismatch. Real data averages over many starts, though, and is rarely a whole number. System.Text.Json will not read 3.5 into an int, so a realistic payload probably makes the whole standings read fail, not just lose precision.

I will change all six properties to decimal. float is the other choice the code points to, since License.SafetyRating already uses it. But an average written as 2.25 or 23.75 should compare exactly against the literal in a test and print back the way the API sent it, and decimal does both. The other counters (laps, starts, points and so on) are real integers, so they stay int.

The serializer context is a separate problem. Its resolver returns null for any type that is not reachable from the SeasonTeamStanding[] root and handled explicitly, and it has entries today only for bool, float, License, the standing types and the rest. decimal therefore needs its own entries: a cached field, a public Decimal property, a type check in the resolver method that calls a Create_Decimal method, and that method itself. Create_Decimal should follow the existing pattern. It first tries a runtime custom converter, then falls back to JsonMetadataServices.DecimalConverter, and it sets OriginatingResolver to this. The summary comment listing the covered member types also needs decimal added so it stays accurate.

For the test, the first team's averages become 3.5, 2.25 and 23.75. The second driver's start position becomes 5.5 and field size 24.5, while that driver's finish position stays whole. I will assert the team tuple and the driver tuple against decimal literals. That pins down that fractional values come through unchanged at both nesting levels. The other team, Day Shift, keeps integer averages, which checks that whole numbers still read into decimal.